IS SuperFond has no tests that drive its window, because the test project cannot set up the program data that its start normally provides. Tests should be able to open the form with default global parameters and a chosen working folder, then check the report against hand-worked bearing capacities.

This module already has one function per program that builds an EstDatiProgramma, stores it in that program's shared g_dp and returns it. NormeRen.CedoEdo is the example. There is no such function for ISSuperFond.SuperFond, so SuperFond.g_dp is probably never set in a test run, and SuperFondForm has nothing to read when it opens. I follow the existing pattern rather than invent a separate setup. I build the data with the program's name "IS SuperFond", the ProGeo module index, and the report templates "IS_SuperFond" and "IS_SuperFond_Relazione". The default-parameter generator goes through Chiama to reach SuperFond's GeneraParametriGlobaliDefault, which suggests that method is not directly callable from here.

The remaining string arguments should match what the program's own start passes; that still needs a check. The protection level stays an optional argument, defaulting to Nessuna, so tests can vary it. I return g_dp so the caller can point DirLavoro at a temporary folder. Each call replaces g_dp, which keeps tests independent. Tests should pin down that the form opens and that the report values match the hand calculations.